The connection dialog's database type list offers SQLite as an outside database file, next to the four supported server types. It should list only SQL Server 2000, Oracle 10g, Firebird 4 and MySQL 4/5, so users can't choose a type that is no longer offered for outside connections.

Today the list fill in frmConnect walks every clsDB.enumDBType value from 0 up to and including Unknown. It keeps SQL_Server_2000, Oracle_10g, Firebird_4, MySQL_4_5 and SQLite, and adds each one's name with underscores turned into spaces, in enum order. The comment says SQLite is listed as an outside database file. The external-database tests now build their outside table on a MySQL server instead of a SQLite file. That suggests SQLite is no longer meant to be an outside connection type. So SQLite should come out of the dialog's list.

The smallest fix is to drop SQLite from the Select Case and fix the comment to match. I keep the enum walk and the whole-list approach, since the other four entries and their order stay the same. I don't touch the enum itself, because other code probably still uses SQLite elsewhere. I still need to check how saved connections of SQLite type load into this form, because their type will no longer be in the list. A test should check that the list holds exactly the four server names, in enum order.